When a trace saved with autostart enabled is loaded back from a CSV file, the autostart setting is lost and the trace comes back with autostart off. Loading should restore autostart as it was saved, so that a reloaded trace behaves like the original.

SetPropertiesAccordingPacketFlags restores only the timestamp unit from pfPacketFlags. Its own comment says AutoStart and TriggerCondition are not read back, so bAutostart on the record keeps whatever value it already had when a trace is loaded. The save side probably still writes PacketFlags.AutoStart, and the load simply ignores it. I'll set bAutostart directly from that flag at the top of the method, so a cleared flag also resets a stale true. TriggerCondition stays unrestored from the flags because it follows from the condition text, and the doc comment needs updating to say that.

The test should turn Autostart on in the editor and save to a CSV. Then it turns Autostart off and loads the file. It should assert both the editor's Record.Autostart and the underlying trace object's bAutostart, since the two are separate views of the record and either could fall out of step.